When a test plan's stored settings are empty or literally "null", opening the BI functional test plan view fails with a null reference later on. That is because deserialization succeeds but yields no settings object. The same happens when saving the view mapping in the connection view model. A test plan without saved settings should open and save cleanly, starting from default settings.

Both places in this view model read the TestPlan parameter from CurrentStep. They then deserialize TestPlan.Settings into FunctionalTestPlanSettings using TypeNameHandling.All, inside a try block. The catch handles malformed JSON. But Json.NET does not throw for input such as "null", or probably for an empty or blank string. It just returns null, so Settings ends up null without the catch ever running, and later reads of Settings dereference it. The fix that fits the code is to coalesce the result to a new FunctionalTestPlanSettings right at assignment, in both spots. That is simpler than adding null checks at every place Settings is used.

The connection view model has the same issue. It deserializes with TypeNameHandling.Auto and immediately sets RunViewsMapping and TargetWorkbook, so it gets the same fallback there. Whether a null TestPlan.Settings reaches the catch needs a look. A test should feed "null" as the settings and check that Settings is non-null with default values, in both code paths and in the mapping save.